Two tools reachable from the main window have no test coverage. The first is the calendar's right-click entry that opens the "Set Time" prompt. The second is the software activation window on the strips tab. I want tests that pin down two behaviours:

- Choosing the calendar entry opens the "Set Time" prompt, and cancelling it leaves the machine's clock unchanged.
- The activation window can be reached from the main form, and any code typed there is refused with a "License code" message.

Without these tests, a regression in either tool would go unnoticed.

The existing tests in ToolsJobTests build a main form with a patient through MainWithPatient and drive modal prompts through Answered, which records prompt titles and supplies an answer. The calendar case fits that pattern. First I check that cboSchool is really one of the items in SchedulerControl1's ContextMenuStrip; the name is unclear, but that membership is what makes it the right-click entry. Then I select the "1" item, expect exactly one prompt titled "Set Time", and answer "Cancel". If the clock had been changed, it would probably jump, so I assert that Now stays within one minute of a timestamp taken just before. That is loose enough for a slow run.

The activation path is harder, because frmActivateSoftware is itself modal and a second prompt opens on top of it. A single Answered call cannot handle both, so I use a WinForms Timer that polls the open modal, visible forms on each tick:
- Any form other than the dialog gets its title recorded and is then closed.
- On the first visit to the dialog, I fill txtCode and post btnCode's click with BeginInvoke. That click opens its own modal loop, and posting it keeps the tick handler from blocking inside that loop.
- Once a refusal has been recorded, I press btnCancel so that the click on main.foo returns. The name foo is unclear, but it is the button that opens the window.

Hidden buttons ignore PerformClick, so the main form must be shown first, with Answered swallowing anything that appears on show. It also needs tbpgxStrips selected. Afterwards I stop the timer and hide the form so later tests start clean. The assertion expects exactly one recorded title, "License code". That proves the window was reached, the code was refused, and no other window appeared.